The touch handling code declares throwaway locals that are used only once: a component reference that only starts a coroutine, a name string that is only compared, and a target position that is only assigned. This adds noise to an already dense hit-test block. The locals should go, with no change in what happens when buttons or sectors are touched, so the input logic reads more directly.

In TouchCtrl, when a touch hits a collider tagged "Button" or "Bonus", the code fetches ButtonCtrl into tempScr only to call StartCoroutine("OnButtonDown") on it. When a part is dropped on a "Sector", it copies the collider's gameObject name into comp only to compare it with partScr.name. It also builds tempFinPos only to assign it to partScr.finPos. None of these locals is reused, so I'll inline each expression at its single use. The same cleanup is going into GameCtrl, where temporaries like itt, tempRoundScore and tempTotalScore are being folded away, so the style stays consistent.

The only thing to watch is that behaviour is unchanged. Each value is computed once, at the same point, in the same order, except that the two names in the sector comparison are now read with partScr.name first. Inlining the GetComponent call keeps its old behaviour if ButtonCtrl is missing: it still throws at the StartCoroutine call. Other fields set in the sector branch, such as state = "Hit" and tag = "Fixed", still follow finPos. No extra checks are needed. A regression test should confirm that tapping a button still starts OnButtonDown, and that dropping a part on its matching sector sets finPos to the sector's x and y with the part's z, and marks it Hit and Fixed.